At the start of a match the player's Walk button can stay locked even though the player has the resources to use it. The lock is decided while resources are still empty and is not refreshed once they are filled. Walk should show as usable, and its tooltip should appear on hover, including after the player has summoned something. The turn-flow tests should also cover a turret summon firing at turn end, and Burning Ground left by Fire Blast on an empty cell triggering on an opponent knocked onto it and then expiring.

During player setup, ReplaceSkill fills the skill bar before the character's resources are filled in. The resource-lock check therefore sees empty pools and locks the Walk slot. Nothing runs that check again afterwards, so Walk stays locked until something else happens to refresh the bar. The fix is to call HUDManager.manager.UpdateSkillBarResourceLocks once the resources are set, after the dev free-skill-cost branch. I guard it with isPlayer because only the player drives the HUD skill bar.

I could reorder setup so resources are filled before ReplaceSkill. But that ordering probably carries other dependencies I would need to check. Re-checking the locks at the point where the state is finally correct is smaller and matches how locks are presumably refreshed elsewhere. I also need to confirm that running the lock update twice has no side effect, such as a duplicate tooltip or a flicker.

On the test side, TurnMovesHitsBuffsSummonsAndHandsOver now uses Summon Turret plus Fire Blast. After the summon is placed, hovering Skill Button(Clone)#1 should show "Title: <b>Walk</b>" on the screen. That pins down that the Walk button is unlocked and stays the player's after a summon. The fourth skill now targets Cell 8, and a single timed entity is still expected. Fire Blast on the now-empty Cell 8 should leave a floorEffect. I then knock the opponent onto index 8 with KnockbackTrigger from the player's cell.

After a short wait, Space and a long wait, the log should contain "Turret Shoot" and "Burning Ground". The floor effect on that cell should be null, which shows it both fired and counted down. The existing Meteor and turn-2 handover assertions stay. In CostRangeEmptyCellAndLockRules I swap the summon to Summon Icewall so that test no longer depends on Firebomb. Its own lock assertions probably still need a look, since the start-of-match lock state now changes.